The shared math helpers now live in the Lorrevia.Utils namespace rather than in a Lorrevia.Utils.GameMath namespace. CircleHomingAttackBehaviour still imports the old namespace, so it fails to compile. It should build again and keep its Arc slider limited to 0 to π in the inspector.

CircleHomingAttackBehaviour imports Lorrevia.Utils.GameMath as a namespace. GameMath is now a static class inside Lorrevia.Utils, so that directive no longer names a namespace and the file breaks. I'll import Lorrevia.Utils instead, the same way the room and enemy scripts already do. I won't reach for `using static`, because that depends on the language version the project targets. Any bare helper calls further down the file probably need to become GameMath.X. That still needs a look, since the file's body isn't in these hunks.

The Arc field uses [Range(0, Mathf.PI)], which resolves through the file's own Range alias. Bringing the whole Lorrevia.Utils namespace into scope may make that attribute name ambiguous, probably because the namespace has a similarly named type. I'll write UnityEngine.Range out in full so the inspector slider keeps its 0 to π limits. CircleAttackBehaviour had the same header and already has the same fix. A check should confirm that both behaviours compile and that Arc still shows the slider.